The finance calculation looks up breakdown insurance and "extra" products by product class names that differ from the ones the rest of the sale logic uses for the same classes. The same sale could then be totalled one way on the summary and another way in finance. Each product class should have one name, used the same way everywhere.

For breakdown insurance, this code reads rawSale.GetSaleProducts(ProductClass.Breakdown) and copies each SaleAmount into BreakdownInsCost. For the extra amount, it starts CostExtraAmount at zero and adds every ProductClass.Miscellaneous product, so products of 100 and 250 give 350. Other places refer to these classes differently. The single-product finance path uses Break, and the summary puts general products on its Products line under ProductClass.Product. Even if some of these names are aliases of one value, the drift makes it hard to be sure that one product lands in both totals.

I'm settling on one name per class: BreakdownInsurance, and General for the catch-all products. Keeping the aliases around would let the names drift apart again. I'll only change which class each lookup asks for and leave the summing untouched.

The other business rules need the same renames, and so does the test that sets up a quote product. The test that lists ProductClass member names also needs a look. A test should check that General products of 100 and 250 give a CostExtraAmount of 350, that a BreakdownInsurance product sets BreakdownInsCost, and that the summary's Products line counts those same General products.